Reloading plugins leaves the old plugin instances alive and never releases what they hold. Separately, opening the plugin options form fails if a plugin has already shown that form without blocking. Reloading should clean up the old instances, and opening the form should always work.

Today addPlugins calls Clear on pluginControls and pluginFileNames and then builds the lists again. The PluginMain objects it drops are never disposed, so whatever they hold stays alive until the garbage collector happens to finalize it, and with repeated reloads that builds up. I dispose each old entry before clearing the list. An alternative is to dispose inside the loader that fills the lists. But this method is where the list is cleared, so the cleanup belongs next to the Clear. The catch in the loader was just widened so that assembly load failures are handled per file. Because of that, a reload probably survives a bad file more often, and the leak matters more.

For the options form, the code reuses opt unless it is null or disposed, and then shows it as a dialog. If a plugin event has already called Show on it, it is visible, and WinForms refuses to show a visible form as a dialog. Hiding it and reusing it would keep state the plugin set up. Closing a modeless form disposes it, so the existing IsDisposed check then builds a fresh one. A test should reload twice and check that the first set is disposed. It should also call Show on opt before opening the options and check that the dialog still appears.